Saving changes to an existing appointment binds the item's fields to the update command exactly as they are. Inserts already pass values through database.CheckNull, so missing or sentinel values are handled differently on update. Updates should treat empty fields the same way inserts do, so the stored data stays consistent.

The update method of AppuntamentiBase sets UID, DataOra, Oggetto, Descrizione, Codice and Videoconferenza directly from the item. USER_UPDATE comes from Global.CodiceMedicoLogin. Judging from comments in related classes, the insert path sends values through database.CheckNull with the "-1232356" marker. An appointment saved with an empty or placeholder field probably therefore ends up stored differently from one that was inserted that way. I'll wrap each item-sourced parameter in database.CheckNull(value, "-1232356") and leave USER_UPDATE alone, since that value always comes from the login. I could have changed what callers put in the item, but that spreads the fix around. Matching the insert convention inside the data layer keeps it in one place. I still need to check what CheckNull returns for DateTime fields such as DataOra and for non-string types.

The same mismatch exists in the other *Base update methods: Routines, RipetiPresc, BloccoAppunti, ImmaginiScannerizzate, PedPIP, CertifNuovi and ProtocolliDiagnosi. Those should get the same treatment, and any comments that say CheckNull runs only on insert need updating. A test should update an appointment whose fields are null or hold the sentinel and confirm the stored row matches what an equivalent insert would produce.